When a print dialog applies page setup changes and then reads the page setup back straight away, it can get the old values, because the settings are written later on a background thread. The print dialogs need to see the new settings right after applying them. Other callers should keep the current non-blocking behaviour.

Right now Apply sets dirty, stores the new printSettings in currentPrintSettings, and then queues AsyncLoader on the thread pool with applyTo boxed as the state. It returns before the settings reach the document. Dialogs that call Apply and then read the page setup back at once are probably racing that work item. For that reason they can see stale values. I don't want to make every caller block, since the async path is there to keep the UI responsive. So I'll add an optional wait parameter, defaulting to false, that calls AsyncLoader directly on the calling thread. Existing callers stay unchanged.

Calling AsyncLoader synchronously still passes applyTo as a boxed int. AsyncLoader casts it back to ApplyToScope, so the cast behaves the same on both paths. I also need to check that AsyncLoader has no thread-pool-only assumptions before it runs on the UI thread, for example marshalling back to the UI that could deadlock. The print dialog callers then need to pass true. A test should apply settings with wait set and confirm the page setup reads back the new values at once.